Two local variable names in the planning code are hard to read. In the large-reach margin check, the lateral offset is called `ac`, which does not say what it measures. In the heading-probe loop, the counter is called `id`, which suggests an identifier, not a step count. Please rename both so the code is easier to follow. Behaviour must not change.

In the large branch, the margin check projects `relative` onto `right` and takes the absolute value. That is the sideways distance, which the comment's "smallest normalized slack" logic then compares against 6.25f. Its sibling `forward` is named for its axis, but this one is just `ac`. That reads like an abbreviation of something unrelated. I'll call it `across` so the pair reads symmetrically beside `forward` and `vertical`. In the probing loop, `id` counts eight rotation steps of a quarter-pi each around `up`. It is not an identifier, so a plain `n` fits better.

This is purely a naming change. The NaN-negated comparisons, the 100f and 6.25f bounds, the SmallReach term, and the loop range of 0 to 8 all stay exactly as they are. I only need to make sure every use inside each scope is renamed. That means both the guard and the MathF.Min expression for `across`, and the Rotate argument for `n`. I also need to check that neither new name shadows something already in scope at those points. Renaming local variables does not affect anything outside the method. The existing tests that cover margins and probe results should pass unchanged, and that is what confirms behaviour is identical.